The image loader in GuiUtils always shrinks images to at most 480000 pixels, because that area is hardcoded. Callers that need larger previews, or smaller ones to save memory, cannot change it. The pixel budget should be something the caller chooses.

Right now the loader builds a BitmapImage from the uri and calls scalePixelByWidth with the pixel dimensions and a fixed 480000. It re-decodes, setting only DecodePixelWidth, and only when the computed width differs from the original. That literal is the whole problem: every caller gets the same area limit. The simplest fix is to accept a maxPixel value from the caller and pass it to scalePixelByWidth in place of the constant. I'd rather do that than add a settable static, which would leak state between callers. The comment's worked example (1000x1000 becomes 692x692, 478864 pixels) is still true for 480000, so I keep it and tie it to that value.

The method's signature probably needs the new parameter. Every existing call site then has to pass a value, likely 480000 to keep today's behaviour, unless I add an overload or a default. I should also look at how scalePixelByWidth handles a zero or negative maxPixel, and a budget larger than the image. In that last case the width shouldn't change, so no re-decode happens. Tests should pin down 1000x1000 with 480000 giving 692 wide, a generous budget leaving the size untouched, and a small budget keeping the aspect ratio.